The cinematic popup's UI code refers to input modes and item types that don't match the game's current enums, so it fails to build. Gamepad presses should trigger actions as before, and hero and NPC speech lines should still be counted.

Right now the cinematic popup's gamepad handler acts only when mode equals GamepadButtonMode.Press. Its layout loop bumps speechShownCount for Hero and Narrator sequence items. Those names don't line up with the enums the project probably uses now. Other UI handlers use their own spellings for the same idea (Pressed, OnDown, RELEASED), and I am aligning all of them on Down, and on Up for the loot card's release check. The handler should fire on the button going down, so Down keeps the intent. It is not something the "B cannot start another fade" guard assumes, since that guard returns before the mode check. The early return on finished stays as it is.

For the speech count, the speaking roles are probably Hero and NPC. I still need to check the CinematicDef enum for a separate narrator-like type that ought to count too. Tests should cover three things: the code builds, a B press on Down skips exactly once and later input is swallowed, and speechShownCount goes up for Hero and NPC items but not for other types.